In the ghost ranking scene, the rival list's scroll window starts at the wrong position when players near the top of the list share a rank. The window's first index should match the first rival's real position in the ranking so that rows line up after tied ranks. The soul and marathon ranking scenes have the same problem.

Today, both when the scene first builds the rival list and when it refreshes, the code sets nowMinIndex_ from the first entry of RankingPlayerList as Rank - 1. That works only if rank equals position plus one. When players tie, several entries share one Rank, so Rank - 1 no longer gives the index of the first row. The window then starts at the wrong place, and the own-player row and the later offsets are probably off by the number of ties. Each entry already carries a RankingIndex, which is the position itself. So I take nowMinIndex_ directly from the first entry's RankingIndex instead of changing the Rank arithmetic.

I make the same change in both places here, because they have to agree. The soul and marathon ranking scenes copy the pattern and need the same edit. I still need to check that RankingIndex is 0-based like the window indexes. A test should use tied ranks before the first rival and confirm that nowMinIndex_ equals that rival's RankingIndex, not Rank - 1.